The playing-field code in the world class misspells its own names. The texture field is called tex_Spielfed and its loader method TexturSpielfed, both missing the "l" of Spielfeld. This sits beside correctly spelled names such as g_Spielfeld and GrafikSpielfeld. The mismatch makes searching and reading harder. It belongs to a wider tidy-up of unclear or misspelled names across the viewer. The names should be spelled correctly and consistently, with no change in what gets loaded or drawn.

The world class keeps the grass texture in a private field, tex_Spielfed. A private method, TexturSpielfed, sets up a white diffuse material and hands it to StartForm.device. It disposes any texture it loaded before, then loads Rasen.png from Data/Textures under Variablen.s_AppPath. The method runs from the constructor and again from Reset. The render path binds the texture with SetTexture before drawing the two triangles in g_Spielfeld. Both names drop the "l" that the neighbouring identifiers keep, so a search for "Spielfeld" misses them.

The fix is a plain rename: tex_Spielfeld for the field and TexturSpielfeld for the method. I update every use in this file. That means the declaration, the call in the constructor, the call in Reset, the SetTexture call in rendering, and the dispose-and-reload lines inside the method. The method and field are both private, so no other file should need to change. I'll still let the compiler confirm that. The dispose-before-replace order stays exactly as it is, so a Reset keeps releasing the old texture before loading the new one. I'm not turning this into a larger refactor. The aim is readability alone, in step with the other renames in this tidy-up, such as i_WindowHigh becoming i_WindowHeight.

The rename changes no behaviour, so it needs no new test beyond a clean build. One quick check still matters: after a Reset, the field should show the grass texture, and repeated resets should still free the old texture each time. That tells me every reference was caught and the load and release order is intact.